The XML doc comments on the smart trap device interface's Initialize, Activate and Deactivate methods refer to "the z324", which is unclear to anyone who doesn't know that internal name. The comments should describe the component generically, as the SDK, so the contract reads clearly for all implementers.

The summaries for Initialize, Activate and Deactivate say that implementations turn off "the z324", get a platform-specific implementation of "the z324", and run "the z324" to activate or deactivate the device. That label is opaque. It reads like an internal designation and tells an implementer nothing about what the component is. What each method actually relies on is a vendor SDK, so I'll say "the SDK" in all four places. That keeps the meaning and drops the unclear name.

This only touches documentation. The signatures, the parameter types (InitializationParameters, ActivationParameters, DeactivationParameters) and the return semantics stay the same, and so do the rest of the summaries and the returns tags. Nothing needs a test. It's probably worth searching the rest of the project for other "z324" mentions in comments or docs so the wording is consistent everywhere, but I won't assume any exist.